The measure controller's private helpers are named with a misspelling: "Measurment" instead of "Measurement". The same misspelled name also turns up in the doc comments that refer to them. This makes the code harder to search, and it looks sloppy next to correctly spelled identifiers. Please rename the start and stop helpers to the correct spelling and update every place that refers to them, including the XML doc comments. Behaviour must stay exactly the same: this is a naming cleanup only.

MeasureController has two private methods, StartMeasurment and StopMeasurment. StartMeasurment sets mState to State.Measuring and clears mPoints. StopMeasurment only sets mState to State.Stopped. The start helper is called from the constructor, from Activate, from Deactivate, and from the tap handler whenever the state is Stopped. The stop helper is called from the handler that finishes a line. Two doc comments name the start method too: the one on the constructor, which explains that mPoints must be allocated first because the method clears it, and the one on mState, which explains why its default is overwritten at once.

Both methods are private, so I expect the rename to stay inside this class. I still want to search the project for the old spellings in case something reaches them another way, for example by name or through a partial class. I will rename the methods and update every call site and doc-comment reference in the same pass, so nothing points at the old name. Plain line comments also say "measurment" in a few places. I may fix those too, but they do not affect the build, and I'll keep this change focused on the identifiers and what refers to them.

Nothing about ordering or logic changes. The constructor still allocates mPoints before the start helper runs, and the Stopped check in the tap path stays as it is. A test should confirm the existing behaviour still holds. After activation the measurement is empty and in the Measuring state. A tap after the line is finished starts a fresh measurement. Deactivation clears the points and lengths. Beyond that, a clean compile is the main check.